When the piping template exports its model to SAP2000, the handler finds the target program only through the registered-program lookup. The bridge API's Helper locates a running instance by looking up "progID:pid" in the running object table. An instance that is registered there but not in the other way is missed, so the export gets no program. The piping model's rigid-body constraints also never reach the program. The export should find the same running instance the bridge API would find. It should also write the constraints, so the analysis model in SAP2000 matches the template.

ExportToSAPModel currently gets its SAP2000v20.cOAPI from cModelExport.FindRegisteredProgram alone, using the program name and process id, and passes the result to Export. The bridge API's Helper.GetObjectProcess takes a different route: it looks up "progID:pid" in the running object table. An instance published only that way is invisible to us. I want to try that lookup first and fall back to FindRegisteredProgram only when it gives Nothing. I'm not replacing the registered lookup, because it already works where it works.

For the first lookup I'll add a private GetObjectProcess that calls BelvoTec.NativeMethods.GetObjectFromROT with inProgramName & ":" & inProcessID, then TryCasts the result to cOAPI. The call can fail on a system with no such table, or when the entry is missing. In those cases I catch the exception and return Nothing rather than let the export fail. An object that isn't a cOAPI also comes back as Nothing through TryCast. Either way we fall through to the existing path. Export then receives whichever object was found, or still Nothing if both lookups fail, as before.

The second part is the constraints. cModelExport is gaining a ConstraintDef field and a block that defines body constraints and assigns them to points. That block only runs when ConstraintDef is set, so this handler has to pass sm.ConstraintDef in the With initializer next to GroupDef. Without it the piping export quietly skips every constraint. Whether the bridge handler should set ConstraintDef too needs a look; its template probably computes none anyway. A test should check that a piping model with constraints ends up with Body constraints assigned to its points in the program. Separately, a test should check that the running-object-table lookup is tried before the registered lookup, and that a failed lookup still reaches the fallback.